Each element kind that can hold new children repeats the same insertion steps: it overrides AddChild and InsertChild, re-runs the CanAddChild check and throws ProjectDOMException, then places the child. Only the construction of the child actually differs per element. The wanted outcome is that the shared insertion steps live in one place, so each kind only has to say what new child to build.

At the moment the base InsertChild(position, elementType) checks CanAddChild, throws ProjectDOMException with the message when refused, and otherwise returns null. The item group, the Output-holding element and the target-like element each override AddChild to call InsertChild(-1, ...) and override InsertChild. Each override repeats that same check, builds its child from a template, places it with the InsertChild(position, child) overload and returns it. This is a template-method situation. The base InsertChild should keep the check and, once it passes, call a protected virtual factory. If that returns a child, the base places it at the position and returns it. The factory's default is null, so elements that create nothing keep returning null. The subclasses then override only the factory.

I still need to confirm that the base AddChild already forwards to InsertChild(-1, ...), because otherwise removing those AddChild overrides would change behaviour. Tests should cover three things: a refused type still throws, a created child lands at the given position with -1 appending, and an element with no factory override returns null and inserts nothing.